Version handling has several gaps. The comparison operators on BaseVersion should rank an undefined (Empty) version below any real version, the same way CompareTo does. ARVersion.TryParse currently rejects "4.10.0", though a zero third part should read as the old-scheme "A4.10". A two-part numeric string above the old range, such as "12.30", should parse as a new-scheme version. An old-scheme string with major 0, such as "B0.00", is not a runtime version and should be rejected with a message that names it. The version folder scan also needs to cope with a folder named "B0000". Users compare, parse and list versions, so these cases must behave predictably.

The existing test asserts that ARVersion.TryParse("4.10.0") fails, on the rule that a numeric version in the old range must name a patch letter. That is too strict. A third part of 0 carries no patch information and should map to "A4.10". A real third part, as in "4.10.26", still cannot be expressed in the old scheme and should keep failing. I will move the failing case to "4.10.26" and assert that "4.10.0" round-trips to "A4.10". "12.30" lies above the old range, so it should be read as new-scheme and print as "12.30.0".

An old-scheme string with major 0, like "B0.00", is probably accepted today or fails without a useful error. I want TryParse to return false and put the input in errorInfo.Message, so the user sees which string was refused. The folder scan test gains a "B0000" directory to check that the same case is handled when versions are discovered from folder names. I still need to read that test's assertions and the folder name parsing to see how a major-0 name is meant to be treated.

For BaseVersion I want the > and < operators to agree with CompareTo, which already ranks an undefined version lowest. The operators probably handle Empty separately and can disagree with CompareTo. Routing them through CompareTo avoids that. The tests should check both directions of each operator against BaseVersion.Empty. That pins down the asymmetry, where "1.0" > Empty holds and Empty > "1.0" does not.